If the beacon runs with a pause between sends and is then stopped and restarted with "send every" set to zero, it stays silent. Each start should key the rig and send the message from the beginning, whatever state the previous run left.

The start handler reuses the same cw_provider on every run. It reassigns frequency, speed, SendEvery, PTT settings and TXString, and it resets only time to 0. Any other state the provider keeps is carried over. That includes the disable flag set during the pause after a message, and probably where it is within the message. A run stopped during its pause therefore restarts silenced. With SendEvery at 0, nothing probably clears that flag again. I could reset each field by hand, but that depends on knowing every piece of state in CWProvider32 and keeping the list current. Building a new CWProvider32 on each start avoids that. A fresh object begins at time 0, so the explicit reset becomes unnecessary.

A new provider probably lacks the Hell bitmap until it is built. I'll call generate_hell_bitmap on the parsed TXString after setting it, before SetWaveFormat and waveout.Init. I still need to check whether anything else holds a reference to the old provider. The test should use a 1-minute period and wait for disable. It should then push time past the minute and see the message sent again followed by the pause. Finally it stops the beacon, restarts with SendEvery 0, and asserts the output contains non-zero samples.